The antialiasing setup at engine start works out the multisample type from the antialiasing setting twice, once for the on/off check and once for the value passed in. That repetition makes the line hard to read and easy to let drift. It should be worked out once, with the same behaviour.

Right now the constructor calls `_TV.SetAntialiasing` with two arguments. Both call `Helper.GetAntialiasingConstant(GameSettings.Antialiasing)`: the first compares the result against `TV_MULTISAMPLE_NONE` to get the enable flag, and the second passes the result on as the sample type. Nothing is broken. But the line is long, it does the same lookup twice, and if one call were ever edited without the other, the flag and the type could disagree. Both calls take the same input, so I'll hold the result in a local `CONST_TV_MULTISAMPLE_TYPE` and use it for both arguments.

This has to stay before `Init3DWindowed`, as the comment says. The meaning of "0 or 1 sample turns it off" still rests on what `GetAntialiasingConstant` returns, and I'm not changing that. The lighting handler is getting the same kind of tidy-up, moving its repeated setup into a shared helper. A test should check that a setting of 0 or 1 still disables antialiasing and that higher values enable it with the matching type.